The test fixture exposes the stub server's address as a public `Url` property, but it serves only the settings-file helper. Drop it from the fixture's public surface, and have `Config` write the stub server's address straight into the sample settings file.

The fixture currently has a public expression-bodied `Url` that returns `stub.Url`. Its one visible use is inside `Config(password)`, which reads the sample `DictConfig.xml`, replaces the address "http://127.0.0.1:8090/" with that value, replaces ">secret<" with the given password, saves the result in the test folder and returns a new `DictConfig`. Exposing the address as a fixture property probably invites tests to build their own URLs instead of going through the settings file, which is the path the real code uses. So I will remove the property and have `Config` read `stub.Url` directly.

Other test files may read `fixture.Url`. I need to look for those and rework them to take the address from `Config()` or from the stub. Behaviour stays the same: the replacement text and the password substitution are unchanged. The existing tests building a config should still pass, and a check that the written file holds the stub's address keeps that covered.